The update check in MainManager has the version-file and update-archive addresses written straight into the download calls. Because of this, the updater cannot be pointed anywhere else, whether that is a test server, a mirror or a different branch, without editing code. A host or test harness needs to be able to set both addresses before startup, and the current repository addresses should stay as the defaults.

Today the update routine opens a WebClient and calls DownloadStringTaskAsync on a literal raw-GitHub URL for version.txt. It then compares the result, split on dots, with Application.version. When a newer version exists, it calls DownloadFileTaskAsync on a second literal URL for the Data.zip archive and extracts that archive to a folder on the desktop. Both addresses are fixed, so nothing outside the method can redirect the requests. A test that wants to serve version.txt from a local listener and see which paths were requested has no way in.

I'm making both addresses public string fields on MainManager under an "Updates" header. Each field keeps the current URL as its default, so shipped behaviour doesn't change, and the fields can also be set in the Inspector. A host can then assign them after building the scene and before Awake and Start run. I prefer this to passing the addresses in as parameters because the check runs from the component's own lifecycle, which means there is no caller to pass them. A test should confirm three things: no request goes out while Application.isEditor is true; outside the editor, an equal version fetches only the version path; and a higher version also fetches the archive path.